The UI test base class can't support the new options and topology tests. If a test opens a modal dialog or message box that nothing answers, the whole run hangs instead of failing. The search helper only reaches the first seam's point layer, not its areas. There is also no easy way to read back the search options stored for the current login, or to pick a selection colour in the options dialog. I want stray modal windows closed automatically and reported as a failure with their text. The other three needs should each be handled by a simple helper.

Today the base class builds a MainForm, shows it, and finds the AxMapControl. Dispose disposes every open form. Tests drive dialogs through Modal, which takes an action that opens the window and a handler that answers it. If the code under test raises a message box or dialog the test didn't expect, nothing closes it. The modal loop keeps pumping, the test never returns, and the run just stalls without saying which window blocked it. The options and topology tests now being written touch many dialogs, so I need a guard before adding them.

My plan is a WinForms Timer that the base class owns, running every 3000 ms. Its ticks arrive through the message pump, and a modal loop keeps pumping, so it fires while a dialog is blocking. On each tick I collect the open forms whose Modal is true and compare them with the set from the previous tick. A window that was modal on both ticks is treated as stuck. I record its text and close it. Because a window has to survive a full interval between two ticks, a dialog that a handler answers promptly is never touched. I prefer this to a global timeout on the whole test, because it names the window and lets the test go on to a clean failure.

For a message box, the form's caption is less useful than its body. If the form type has a private instance field named msgbox_text, I read that; otherwise I fall back to the form's Text. Dispose stops the timer first, so it can't fire among half-disposed forms. It then disposes the forms and only after that asserts that nothing went unanswered, joining the recorded texts with semicolons. Asserting last means the forms are cleaned up even when the check fails.

The generic Query helper took raw SQL, and its only real use is reading back the stored search options. I am replacing it with StoredOptions. It queries t_TELVOZO_SearchOptions with the LoginID bound as a parameter from Environment.UserName. Each row comes back as SelRadius, BufferRadius, MaxSelNums, OnlyOneYear, SelColor and LayerVisibleRequest joined by '|'. This keeps the tests from repeating the column list and the login filter, and the options tests can compare whole rows. The options dialog's colour button opens a ColorDialog held in a private field, dlgColor. ChooseColour takes that dialog through reflection, clicks BtnSelColor inside Modal, sets the colour, and presses the button whose text is "OK".

SearchPoints becomes Search with an optional layer index, 0 by default. It sets CmbLayersName's SelectedIndex before unlocking and typing the where clause, so a caller can search the first seam's areas with layer 1. The existing result-window test only needs its call renamed. The form that reads options in its constructor also has to reload its layer lists after LoadInfoToStructFromDB. Otherwise the target layer keeps the selection colour that was in place before the options were read. That is a one-line addition there.

The tests should pin down several things. The defaults shown on first open should be 50, 1000, 3, 0 and Cyan. The first Apply should insert exactly one row, and a second Apply should update that row rather than add another. Reopening the dialog should show the stored values, and Reset should restore them. Empty or malformed input should give the expected messages and save nothing. For the watchdog itself, the passing tests are the evidence. They must still pass, so no answered dialog may be closed by mistake.